Every small dialog form builds itself by hand with the same lines. Each sets a fixed border, turns off minimize/maximize, hides it from the taskbar, and sets a start position and client size. Then it creates each label, checkbox and button, sets its bounds and adds it to Controls. The shutdown warning, proxy login, AVG notice, download-complete and popular-list dialogs all repeat this. The dialog setup and control creation should be shared, so each form only states its layout and behaviour.

Today ShutDownWarningForm repeats the same block of window setup found in AuthenticationForm, DownloadCompleteForm, AVGDialogForm and ConfigurePopularListForm: FixedDialog border, no min/max box, not in the taskbar, a start position and a ClientSize. Its label and its two buttons are each built with new, SetBounds and Controls.Add. Two forms even keep their own private helpers: AuthenticationForm.AddLabel and ConfigurePopularListForm.AddButton. The ConfigurePopularListForm one hard-codes left 393 and width 75. I'd rather put SetUpDialog, a generic AddControl (bounds plus optional text, returning the typed control) and AddButton (text, DialogResult, left, top, optional width defaulting to 75) on the shared base the forms probably inherit from. A separate static utility class would make every form pass itself along.

For this form: CenterScreen, 360×90, TopMost stays. The label is at 12,12,336,36. "Shut down" is an 80-wide OK button and "Cancel" is a 75-wide Cancel button, wired to AcceptButton and CancelButton. Where Click handlers are needed, callers attach them to the returned button. DialogResult.None covers the non-closing buttons. The System.Drawing imports go away from these forms. A test should check that each form keeps its size, start position, control bounds, texts, DialogResults and accept/cancel wiring.